When the server answers a logout with a Set-Cookie that clears the session cookie (empty value, Max-Age=0), the client still holds a session. The stored token also survives. Logging out should leave the client with no session and an empty credential store, whatever cookie the server sends back.

Today, once a 200 reply comes back, the client looks at every Set-Cookie header and treats it as a new session cookie, and only then runs its logout handling. A logout reply carrying "session=; Path=/; Max-Age=0" therefore goes through the same session-capture path as a login reply. The empty value is probably then seen as a session, or it undoes what the logout step does, so HasSession stays true or the store keeps something. The cleanest fix is to skip Set-Cookie reading when the path is "logout". The logout step already knows how to forget the session. That beats teaching the cookie parser about Max-Age=0 or empty values.

I'll extend the comment near the status check to say this. Non-200 replies still throw before either step, so that is unchanged. The test starts a minimal server whose logout endpoint sends that clearing cookie. It seeds the store with a token, restores the session, calls ApiAsync("logout"), and asserts that HasSession is false and LoadSession returns null.